The commission module has no shared definitions for commission type selection, invoice commission modes, or sales rep rate kinds. The new setup tables for invoice modes and rep rates, and the lists that filter commission types, need these settled meanings so they read and save values consistently.

The enum holder currently ends with a status enum whose values are Processed = 1 and Finalized = 2. There is nothing for how an invoice mode defines the commissionable amount, nothing for the kinds of rep rate, and nothing for how a list picks commission types. The new effective-dated tables, CTInvoiceModes and CTSalesRepRates among them, store CommissionModeID and RateTypeID as plain integers. Without named values, every form and calculation would hard-code magic numbers. So I am adding CommissionMode (Revenue, GP, GPO) and SalesRateTypes (Base, Boost), numbered from 1 so they line up with the ID columns. Those numbers probably have to match the seeded lookup rows, which I still need to check. I am also adding CommissionTypeSelection (SourceAndAwards, SourceLessVoids) for list filtering. Its values are never stored, so I leave them unnumbered.

I put these next to the existing enums rather than loading the lookup tables at runtime, because the code already branches on these values. Boost rates come from the rules, so code that edits CTSalesRepRates probably should accept only Base. Tests should pin the numeric values to the stored IDs. They should also check that the new tables sit in the period-reference list, so period deletion respects them.